The test method names in the print and holiday tests begin with short codes such as K1, K3K6K7, D2_D6 and D8. The same kind of prefix appears in other test classes, for example H1 and J10. Nothing in the code explains these codes, and some are already misleading: one code is attached to several tests, and some tests carry two or three codes. The test runner shows these codes to anyone reading failures. The tests should be named only by the behaviour they check, and the class summary should stop pointing at code ranges, while every test keeps doing exactly what it does now.

The class summary on PrintTests lists its scope as 出勤簿・休暇処理簿 (K1–K9) and 祝日編集 (D1–D8). Each [Fact] method starts with one of those codes before a descriptive name, for example K1_Open_ChooseYear_Search_SelectStaff or D4_CopyPreviousYear_ReplacesThisYearsHolidays. The descriptive part already says what each test checks. The prefix only ties the test to a numbering scheme that the code never defines.

That numbering has drifted. K2 is used for both AttendanceCover_PrintsTitleAndSchool and MissingLayout_EndsInTheCodesOwnMessage. D2 is used for three tests, and one of them also carries D6. D8 is used twice, and K3K6K7 and K8_K9 combine codes. The ranges in the summary no longer match the prefixes one to one, so a reader can't rely on them to find a test or judge what is covered. I think it is better to drop the codes than to renumber them. Renumbering keeps a second naming layer that has to be kept in step with some outside list, and that list could drift again.

The renaming itself is mechanical. I strip the leading code and its underscore from every method, and I strip both codes where two appear. The summary comment loses its parenthesised ranges. The Japanese area names stay, because they still describe what the class covers. Method bodies, setup helpers such as TwoStaff, OpenSyukkin and OpenHoliday, and the holiday inserts built from ThisYear stay as they are. The change touches only identifiers and one comment.

I have to watch for collisions after stripping. Every renamed method has to stay unique inside its class. The two K2 tests and the two D8 tests already differ in their descriptive parts, so they don't clash. In the holiday test class and the children's allowance test class (the one that opens FormJidouteate), the H and J prefixes go away the same way. There, for example, J3 currently covers three different Search tests and J10 covers two FromTheMenu tests, but their remaining names are distinct. The naming should be consistent across the whole test project. So I apply the same treatment to those classes in the same pass, not just to PrintTests.

One knock-on effect needs a look. If CI scripts, test filters, or documentation pick tests by the old prefixed names, those references break. Test names such as K1_... or J10_... might appear somewhere as filter arguments. I have to search the repository for the old names, or for filters that match on those prefixes, and update any I find. Nothing in the test code itself refers to these method names, because xunit finds [Fact] methods by reflection.

No new test is needed, because behaviour doesn't change. The check is that the project still builds and the same number of tests runs and passes under the new names. If a count drops, a rename probably broke a method or produced a duplicate name.